When I pick a new language from the settings screen, I come back to a settings screen whose texts are still in the old language. It only updates after I leave and reopen it. Once a language is chosen, the screen I came from should be shown again with its texts, including the language entry, in the new language. Otherwise it looks as if the choice did not take effect.

Right now SelectLanguageCommand navigates to SelectLanguageViewModel by type alone. The language screen is built without any link back to this one, so after a choice it has no idea which screen to refresh. Its view keeps the texts it read when it was created, and this screen only raises property changes for Account, Language and TimeZone. The base view model already has a CallingViewModel property and, alongside this work, gains ShowAgain, which navigates to a new instance of the same type and closes the old one. The language popover, alongside this work, starts calling that on its caller.

So this screen needs to pass itself along. I will construct the SelectLanguageViewModel myself with Mvx.IoCProvider.IoCConstruct, set CallingViewModel to this, and navigate to that instance. A navigation parameter would also work. I prefer the property because it already exists and fits how the popover finds its caller. I still need to check that SelectLanguageViewModel really calls ShowAgain on its caller after a choice, probably the same way the popover does. If it does not, setting the property here changes nothing. The other commands stay as they are.

A test should pin down three things. After a language is chosen, a fresh instance of this screen is on top and the old one is closed. That new instance shows the new language. And the command still completes with the navigation task.